A DateTime saved in preferences does not come back the way it went in. A UTC value read in the next run (or by a fresh preferences instance) returns with a different Kind. It may also be shifted into local time. Settings that hold timestamps should read back exactly as written, Kind included, matching what the MAUI Preferences facade promises.

The getter in GHAvaloniaPreferences parses a stored date with DateTime.TryParse, CultureInfo.InvariantCulture and DateTimeStyles.None. With None, a string that carries a UTC marker or an offset is converted to local time and given Kind Local, so a UTC value written earlier does not compare equal in Kind. Switching to DateTimeStyles.RoundtripKind keeps the kind the text encodes: "Z" gives Utc, an offset gives Local, and no designator gives Unspecified. This only works if the writer emits a round-trip form, probably the "O" format; I still need to check that. The DateTimeOffset branch is a separate path and I leave it alone.

While here, I am adding GetStore(sharedName), called under _lock. It returns the ordinal dictionary for a shared name and creates it when missing. The write paths can then share it instead of each repeating the lookup-or-create. The test needs to set a UTC date through Preferences.Default and flush. It should then read the date from a new GHAvaloniaPreferences and assert both equality and DateTimeKind.Utc.